When code runs a per-grid action on a grid group before its prefab grids have been created, nothing happens. The action is silently lost, so grids built later are left unconfigured. Whole-group actions given to an empty group should still reach every grid that is created afterwards.

Today the for-each method on the grid group takes a snapshot of _gridList and walks it, optionally limited to a single gridIndex. If the list is still empty because the prefab's grids have not been built, the loop does nothing. The grid-creation path then builds each UI, stores it in _gridList and _gridIndexMap, and returns it without knowing that someone wanted to configure it. Callers that set up handlers or appearance early therefore get grids with nothing applied.

I'll keep a list of pending actions, but only when the list is empty and gridIndex is negative. An action aimed at one index has no meaning before the grids exist. Each newly created grid runs every pending action, in the order they were added, once it is registered. Applying them to every later grid, and not just until the first batch exists, keeps this simple. doDispose must clear the pending list along with the map. A test should check that actions queued on an empty group run once per grid created later, that index-targeted calls are not queued, and that nothing runs after dispose.